In the chocolate minigame scripts, several local variables have vague names such as `list`, `num` and `c`. These names say nothing about what the variable holds, which makes the logic harder to follow. They should be renamed to describe their contents, and behaviour must not change.

In GetMachineHead, the local `list` is a copy of `heads`. The method removes currentHead and lastHead from it if they are set, shifts currentHead into lastHead, and returns a random element of what remains. The name `list` hides that the collection is the set of heads still eligible for selection. I'm renaming it `otherHeads`, which reads naturally at the removal calls and at the Random.Range index. The other files get the same treatment: `num` becomes `index`, and `c` becomes `activeCandies`.

This is a pure rename. I'm leaving the copy, the removals, the assignment to lastHead and the selection bounds exactly as they are. That includes the existing edge case where removing both heads leaves the copy empty, which I'm not addressing here. Because the identifiers are method-local, no other code needs to change. There is no new behaviour for a test to pin down. It's enough to confirm the scripts still compile and that head selection behaves as before.